After auto-login, the data test checks two timestamps in the keychain file, but it reads the file from disk separately for each check. Both checks should look at the same snapshot of the file, so the test cannot flake if the file is rewritten between the two reads.

Right now the test calls File.ReadAllLines(keychain) twice. The first call takes line index 2 and asserts it is later than one day ago. The second call takes line index 1 and asserts it is later than five minutes ago. If the app is still writing the keychain when the test reads it, the two assertions can see different contents. Reading the whole file twice is also wasteful. I'll read it once, store the lines in `device`, and index that array for both checks. I'm assigning rather than declaring because `device` is probably already a string array earlier in this method. I still need to confirm its type, and confirm that overwriting it here doesn't affect anything that uses it later in the test.

The assertions stay the same: the same indices, the same thresholds, and still after the "自动登录" log check. One edge case is unchanged: if the file has fewer than three lines, the test throws an index error rather than failing an assertion. A file with the expected lines still passes.